The catch variables in several catch blocks are named `exceptionRatIsVerySmall`, which looks like a misspelling of "rate". Since the variable name carries a note about how rarely the exception is expected, it should read correctly. The name should be corrected consistently wherever the misspelling appears, with no change in behaviour.

In the thread's main function, the call to `NativeMethods.EnumWindows` is wrapped in a catch that binds `exceptionRatIsVerySmall`, logs it with `Logger.Error` along with the thread name, and swallows it so nothing reaches other threads. The event log collection code has the same catch variable. The name seems intended to say the exception rate is very small, so "Rat" is almost certainly a typo for "Rate". I'm renaming it to `exceptionRateIsVerySmall` and updating the `Logger.Error` argument in each block so it still passes the same object.

I'm doing a plain rename rather than switching to a generic name like `ex`. That keeps the intent the name expresses and keeps the edit purely mechanical. The variable is local to each catch, so nothing outside those blocks depends on it. Other files probably share the misspelling, so I'll search the whole project for `exceptionRatIsVerySmall` and fix every occurrence together. No behaviour changes, so there is nothing new for a test to pin down. A successful build, plus a final search showing no remaining occurrences, is enough.